When an event's parameters can't be serialized, for example a dictionary that contains itself, the SDK logs a warning and quietly drops the event. That hides mistakes in the caller's data. Such failures should reach the code that recorded the event so they are noticed and fixed.

Right now the send path builds the body, wraps `JsonConvert.SerializeObject(body)` in a try/catch for `JsonException`, and on failure logs "event … dropped, its parameters can't be written" and returns. A broken parameter object therefore only appears as a log line. I'll call `SerializeObject` directly and let the exception propagate. The other option is to keep the catch and only raise the log level, but that still hides the problem. Only serialization changes this way. Unreachable collectors are still handled separately and stay logged rather than thrown.

The `UnwritableParametersAreLoggedNotThrown` test asserts the old behaviour, so it has to go. A replacement should probably record the self-referencing `loop` dictionary, expect a `JsonException` from `RecordEvent`, and check that a following `EventStoreClosed` is still sent. I still need to confirm that serialization runs on the caller's thread, so the exception really reaches `RecordEvent`.